The nullability annotations on the lookup-decorator helper classes (lVYV, eVYA, bVtK, NVtA, GVuB) and on related APIs elsewhere use an attribute with an unclear name, Lxvk. Readers cannot tell from the name that it means "may be null", and code-analysis tools that look for the usual JetBrains-style "can be null" marker probably ignore it. Nullable members should carry the conventional CanBeNull annotation everywhere, so both people and analyzers understand which decorators, implementations, predicates and return values may be null. Runtime behaviour must not change.

Today every member of these classes that may hold or return null is tagged [Lxvk], while members that must not be null are tagged [Fxfb]. The meaning of Lxvk is clear only from how it is used. The decorator field and constructor parameter can be null, and LVud checks decorator!=null before doing anything. gVuf's predicate defaults to null. A null implementation passed to aVub or gVuR hides the value for the matching item. LVud documents that it returns null when there is no decorator, when the lookup is null, or when Y0yC rejects TItem. So Lxvk is plainly a "can be null" marker. Its name just does not say so.

The cost is practical. Nobody reading the signatures can tell what the marker means without hunting down its definition. Static analysis that knows the usual CanBeNull name probably treats these parameters and returns as unannotated. It therefore misses null dereferences around iVuy and the SxTo results. The fix is to use the conventional name at every site that carries Lxvk today. That means fields, constructor parameters, the iVuy getter, every registration method's return value, and the nullable parameters of aVub, gVuR, wVuG, gVuf and LVud. Each of these methods returns PxaH's result directly, returns the lookup it was given, or returns null, so the nullable return annotation stays correct.

I considered switching to C# nullable reference types (cxTC?, TValue?) instead. That would mean enabling the nullable context for the project. It would also interact awkwardly with the class-constrained generics GVuB<TItem,TValue> and x3Rw<T>, and it would turn a pure renaming into a semantic migration. It also would not fit nullable value types such as PointD? and p3Ts?, which another file already marks with the same attribute. Keeping attribute-based annotations and changing only the name preserves existing semantics and keeps the change mechanical. For the same reason I leave [Fxfb] untouched, even though its name is equally unclear. Renaming it belongs to a separate step.

Some sites need care. The attribute appears on delegate declarations (DataItemConverter, ItemDropHandler), on out parameters (q0qO), on interface members and on a property (ITagOwner.Tag, FxXy). The CanBeNull attribute must therefore allow the same targets that Lxvk allows today: methods, parameters, fields, properties and delegates. If it is declared with narrower AttributeUsage, those sites will not compile. Optional parameters with a null default, such as gVuf's predicate, q0NQ's encoding and b0qU's callback, keep their defaults.

Other places must change too. The same rename has to cover the other files that use Lxvk: the GxXf old-value constructor, the folding, geometry and namespace-resolver interfaces, the copy-cache helpers, and the XML writer methods. Whether the Lxvk definition is removed or left as a deprecated alias still needs a look. If it is removed, any remaining use will fail to compile, which is useful for finding stragglers. I also need to confirm that a CanBeNull attribute type is reachable from namespace zxGs, or the annotations will not resolve.

For verification, the build itself is the main check. A search for remaining Lxvk usages should come back empty. Behaviour should be pinned down by tests that exercise the null paths. LVud should return null when the decorator is null or the lookup is null, and return the same lookup when Y0yC accepts TItem. aVub with a null implementation should yield null only for the exact item and keep the existing value for others. gVuf with no predicate should register a null value for every item. These tests guard against anyone "tidying" null handling while the annotations are being changed.